The report-printing code in the ReFile forms builds its QR code from a local that is named differently in every copy. In this file it is `codecode`. Elsewhere the same local is `S`, `abody`, `verCode` or `cType`, and the result is `MMM`, `gen`, `perCode` or `_ReportCode`. These names say nothing about what the values are, and they make near-identical blocks look unrelated. I want the empty section argument and the generated code to carry the same clear, meaningful names everywhere. Readers should then recognise the shared pattern at a glance. Behaviour must not change.

This file has four report handlers that share one block. Each one queries `ReFileReC` rows for the current record's `UUID`, copies the table and adds a string column `ZEWM`. It then declares an empty string `codecode` and passes it as the third argument to `AyCodeTool.createAyCode("DORLADOR", uuid, ...)`. Finally it writes the Base64 of `Code2Tool.ToBytes(1, 0, barcodeContent)` into every row. Nothing goes wrong at run time. The problem is readability. `codecode` hints at no purpose, and the other report files name the same slot `S`, `abody`, `verCode` or `cType`. Someone comparing these handlers has to check each one by hand to confirm that they really do the same thing.

The fix is a naming pass across all the files that contain this block. The third argument becomes `ayCodeSection` everywhere. In the other files the generated code variable becomes `ayCode`. In this file the result is already called `barcodeContent`, which describes its content well enough. I am keeping that name here and only renaming the argument local, so the edit stays as small as possible.

One option the code itself suggests is to pull the repeated block into a shared helper, since it appears four times here and again in the other files. I am not doing that now. The blocks differ slightly between files: some pass a `Code2Prefix.DORLADOR` enum to `ToBytes` where others pass a literal `1`, some build the query with `ToString` and others with `Convert.ToString`, and the table names differ. A helper would have to settle those differences, and that goes beyond a rename. Another option is to pass `""` inline, which would hide what the argument means. A named local documents it instead.

The renames change no values, so the edge cases behave as they do today. The direct `(string)` cast of `UUID` still throws if the cell is not a string. An empty result set still produces a report with no rows, so no code is written anywhere. Every row still gets the same Base64 text, because the code depends only on the UUID. I need to make sure each hunk renames both the declaration and its single use. Otherwise the build breaks on an undeclared identifier. The files not covered here should get a search for the old names, to confirm that the pattern is consistent everywhere.

Since behaviour is unchanged, a test should pin the output. For a known `UUID` with several `ReFileReC` rows, the `ZEWM` value on every row should equal the Base64 of `Code2Tool.ToBytes(1, 0, createAyCode("DORLADOR", uuid, ""))`, exactly as before. For zero rows, the table should stay empty. A clean compile is the main check that no reference was missed.